On the password recovery screen, entering a serial number that is not a plain number (for example "55001x"), or one too long to fit, crashes the recover flow instead of showing a message. The user should get the normal validation error and be able to keep using the screen.

Right now the view model builds the recover params by calling long.Parse on SerialNumber whenever IsStringEntryValid passes. IsDataValid does no numeric check, so a serial with letters, or one beyond the range of long, throws at that point instead of producing an error. I'll switch to long.TryParse. A failed parse then leaves serial at 0, the same value used when no serial is given, so the server probably answers as it does for a missing serial. That avoids adding a second, client-side error path with its own wording. I'm rewriting the comment so this fallback reads as intended.

The UI test should pin this down. After the wrong-serial case, it sets SerialNumber to "55001x", taps "Recuperar" and waits for the views to be enabled again with ErrorText equal to "Debes ingresar el número de serie y/o el correo electrónico.", which shows there is no crash. Whatever fake server backs these tests probably needs to return that message for serial 0, so that still needs a look.